When the last positions window closes, the position data provider releases its upstream position query but leaves the locate summary query joined to those positions subscribed. That locate query and its cached data stay alive with no consumer. Closing the last positions subscriber should release the locate summary query as well.

In UnSubscribe, when the subscriber count for a query key is 1 or less, the provider currently calls dataProvider.UnSubscribe(requestInfo) for the upstream position query. It then walks the cached items to drop their quote subscriptions and disposes the cache. The locate summary query that the positions were joined to is never told to unsubscribe, so it outlives every positions window. The fix is to send the inner query's unsubscribe right after the upstream one, in the same last-subscriber branch. I resolve the provider named by requestInfo.InnerQuery.Provider through GlobalProvider and call UnSubscribe with requestInfo.InnerQuery.QueryObject. Releasing only on the last subscriber keeps the locate query alive while other windows still share it.

This only works if the unsubscribe request actually carries an unsubscribe locate query rather than a fresh continuous request. Otherwise I would re-subscribe it. So the request generator has to build the inner query with GetUnsubscribeQueryRequest(QueryType.LocateSummary) when reqType is Unsubscribe. Tests should pin two things. The generator's unsubscribe request for EquityPositions should carry a locate query keyed u1_B1_LocateSummary with the Unsubscribe request type. And after the last positions unsubscribe, fetching the locate summary cache should yield a new instance, not the one that was joined.